The Ebx type definitions spell out explicit (ushort) and (byte) casts on every integer literal in the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. This makes the metadata noisy and hard to scan. They should read as plain numbers and keep exactly the same meaning.

Right now the value type holding the float Values list (the one embedded by BoundariesVector) declares its class meta as (ushort)32, (byte)8, (ushort)8. The Values field meta carries (ushort)68 and (ushort)16691. The sibling asset classes, such as GeneratePathCircle and PaddingFeatureSchemaAsset, repeat the same pattern. The casts add nothing. C# converts constant int literals implicitly to ushort or byte when the value fits the range. Every value here does: 16691, 16643 and 16517 are all below 65535, and 8 fits a byte. So I can drop the casts and the bound constructors stay the same.

I leave the (global::System.Type)null cast in place. It probably keeps constructor resolution unambiguous, and changing it is outside this cleanup anyway. The 0u offsets stay unchanged too. This has to be applied consistently across the generated type files. A test should show that reflection still reads identical attribute argument values and that the project compiles with no overload ambiguity.